The results summary crashes with a null reference when a tool's result details are only partly populated, for example before the first trigger. The operator type, dual operator, or result values can be missing. Instead of throwing, the summary should show a "Waiting For Trigger..." message.

The summary method first handles the tool-status case. After that it dereferences details.OperatorType.ActualValue and details.OperatorDual.ActualValue to decide whether the boolean result is the summary. Otherwise it falls back to details.ResultFloat.ActualValue. If any of these objects, or their ActualValue, is still null when the method reaches it, the method throws. That probably happens before a tool has produced a result. I'll guard the boolean branch by requiring OperatorType, OperatorDual, their ActualValue, and ResultBool to be non-null before testing NumericID == 2 and NumericID > 8. If any is missing, it falls through to the float branch, which matches the existing comment that every other combination falls through to the float result.

In the float branch, a null ResultFloat returns LanguageResource.Create with TextKey.Results_Waiting_For_Trigger and the text "Waiting For Trigger...". I need to confirm that TextKey value exists. ResultFloat.ActualValue itself stays unguarded here, and ResultBool's ActualValue inside the boolean branch still needs a look. Tests should cover null operators, a null ResultBool under the boolean conditions, and a null ResultFloat yielding the waiting text.